When no rows are ticked and send is pressed, the current row is sent even if its status is already "Tamamlandı". This re-sends a completed invoice to the integrator. The fallback should skip a completed current row, as ticked rows already do, and the test should cover this.

The send handler builds its list from rows that have Sec checked and whose STATUS is not "Tamamlandı". If that list is empty, it falls back to dataGridView1.CurrentRow with no status check. So if a user unticks everything after a successful send and presses send again, the completed row goes back out. The fix belongs in that fallback. If the current row is completed, the handler returns early, before btnSend is disabled, so the button stays enabled. Returning there is simpler than building an empty list and running the async path with nothing to send.

In the test, I extend the HizliBilisim branch after the first send finishes. It unticks each of our rows, sets grid.CurrentCell to the first of our rows, presses send again and waits until btnSend is enabled. The statuses and the database checks that follow then show that nothing was sent a second time.